The Territories plug-in can only open one record for editing by ID, and the example host fails when started without arguments. Users need a browsable list of all territories with their region, with typed, case-insensitive filters that also cope with quotes and brackets.

Right now Main in the example host reads args[0] without checking its length, so a launch with no arguments throws before any window appears. The only path runs the Territories form with an ID for a single record, so there is no way to see or search the whole set. I want the host to fall back to a grid browser built from the plug-in type, a ViewGrid over typeof(Territories.Territories). That probably lets the browser reuse the plug-in's own field definitions for column headers and filter boxes instead of needing a second hand-written list form. The edit path stays when "edit" is passed, and I guard it with args.Length > 0.

The test should check that the columns are headed "Territory" and "Region" and that the unfiltered grid has 6 rows. Filters are found by the textbox names territorydescription and region. Typing "o" and "WEST" together should leave only Phoenix and Redmond, in that order. That shows the filters combine and match substrings regardless of case. Filtering on o'[ should give an empty grid and not throw. The filter text probably feeds a DataView-style expression, where an apostrophe or bracket breaks parsing unless it is escaped, so this case needs a close look.